After a contact is added or edited in the phone's contacts app and the user comes back, the contacts tab still shows the old phone book and misses newly synced GEM users. The contact details screen should also recognise such a contact as a GEM user.

The dashboard's OnResume only refreshes the chat history list, so returning from the contacts app leaves the contact list stale. I plan to track whether the dashboard has been paused. When it has, OnResume reloads the device contacts, refreshes the UI, and runs a background SyncContacts with the cached token before refreshing again. On the very first start InitUtil already does both, so it makes sense to skip this then. Capturing the token before Task.Run keeps the background work from reading the cache later.

The contact details activity resolves the GEM user with GetGemUser on the single ReceiverPhoneNumber extra. After a sync, the matching GEM user is probably keyed on one of the contact's phones, which may not be that exact string. So I am switching to a lookup that matches against the phones, GetGemUserFromPhones, whose matching rules still need a check in CacheUtils. It should return null, as before, when nothing matches, and the rest of the screen should handle that. A test should cover a contact edited outside the app that appears after resume and opens as a GEM user.